In the queue preview dialog, the "queue last" button queues whatever is selected in the main playlist instead of the track being previewed. It also removes that selection from the playlist, even when nothing is selected. It should queue exactly the previewed item and leave the playlist alone, so a preview can be queued reliably.

Right now tsQueueLast_Click asks frmMain.GetSelectedPlayListItems for the playlist's current selection and queues it if the result is not Nothing. It then calls RemoveSelectedPlayListItems whatever the result was. The dialog already holds the previewed item in lvItem, so I will wrap that single item in an array and pass it to frmMain.Queue. I will drop the selection lookup and the removal entirely. lvItem should probably always be set when the dialog is shown, but that needs a check, because the Nothing guard goes away.

While in here I want to simplify FormClosing. It currently sets e.Cancel = True and calls Me.Hide. For a form shown with ShowDialog, closing only hides it anyway, and the instance is reused. I still need to confirm the dialog really is shown that way. The handler will keep stopping and releasing the media. Because the preview deck can load media before its Load event runs, PlayerControl has to set Bass_FloatMode from My.Settings.Player16Bit when the field is declared. A test should check that queueing from the preview adds exactly the previewed item, changes no playlist selection, and that reopening the dialog still plays.